The tournament code decides game outcomes and ranking criteria by comparing against bare numbers. Outcomes use 1, 2 and 3; the Wertung options use 0 to 3. This happens in the standings calculation, the decision-group tie-breaks, the per-group tables and the pages that turn the selected criteria into text. The reader has to remember what each number means, and one existing comment even calls outcome 3 a "Niederlage". I want every one of these switches to use the named outcome and criterion values instead. The behaviour must stay exactly the same, so the rules cannot drift apart between screens.

Right now this class branches on raw integers in several places. The Wertung loops switch on each entry: 0 means Punkte, 1 means Torverhältnis, 2 means ErzielteTore and 3 means DirekterVergleich. That mapping drives both the resource strings added to the display list and the TunierHelper comparison that gets called. The result loops switch on s.Ausgang with 1, 2 and 3. Those add PunkteSieg, PunkteUnentschieden and PunkteNiederlage to the home and away teams, whether through Teams.Single lookups, through Entscheidungsgruppe.Teams, through the team1/team2 pair in the direct comparison, or directly on s.TeamHeim and s.TeamGast. In the first Wertung switch the cases even appear in the order 0, 3, 2, 1, which makes the mapping harder to check by eye.

The problem is readability and consistency, not wrong results. The same meanings are encoded four or five times in this file and again in several pages. Nothing ties them together except the numbers themselves. The SpielAusgang class already carries a doc comment admitting that the tournaments compare with 1, 2, 3. In another file, case 3 is annotated "Niederlage" even though it awards the win to the away team. That misleading comment is exactly what named values prevent.

I'll replace each numeric case label with a named one. For outcomes that means SpielAusgang.SiegHeim, Unentschieden and SiegGast. For criteria it means a WertungsOption holder with Punkte, Torverhältnis, ErzielteTore and DirekterVergleich. Case labels need compile-time constants, so these have to be const int members, not properties or static readonly fields. I'm keeping them as int constants rather than turning the Wertung list and Ausgang into enums. An enum would force a type change on the stored lists and on Spiel.Ausgang, and probably on whatever persists or binds them. The switches compare against int today, so constants drop in without touching any data. The values have to match the current numbers exactly: SiegHeim 1, Unentschieden 2, SiegGast 3, and Punkte 0, Torverhältnis 1, ErzielteTore 2, DirekterVergleich 3. It is worth double-checking them against the first Wertung switch, whose odd ordering is easy to misread.

Edge cases stay as they are. A value outside the known range still matches no case and silently does nothing. An Ausgang that is neither 1, 2 nor 3 adds no points, which is probably how unplayed games are handled. I'm not changing that here. The default-less switches keep their current fall-through behaviour, and so does the order in which criteria are applied, because the loops over the Wertung list are untouched.

Beyond this file, the same replacement belongs in the pages that build Wertung display lists and in the other standings calculation that still carries the "//Heimsieg" and "//Niederlage" comments. The doc comment on SpielAusgang should drop its remark about the tournaments comparing with numbers once that is no longer true. I still need to search the project for direct comparisons such as Ausgang == 1 or Wertung.Contains(3) outside switch statements, since those would keep the magic numbers alive.

A test should pin down that the standings are unchanged. It should cover a group with a home win, a draw and an away win, check the points credited to each side, and cover the decision group and direct-comparison paths too. A second check should assert the constant values themselves, so a later renumbering breaks loudly. A third should confirm that each Wertung option still maps to the same resource string and TunierHelper comparison as before.